The menu scene builder puts the profile screen's construction inline. Everything else goes through a single catch-all `Screens()` hook. As more menu screens get built (decks, shop, missions, mods, helpers), that one hook and this file will keep growing. I want each group of screens to live in its own place so it can be built and tested separately, without touching the others.

Right now the menu build sets up the canvas and main menu, then calls `Profiles()`. That method creates `Canvas/Profiles`, five `UI_SaveProfil` rows under `panel`, and a `UI_PlayerProfiles` that holds the rows and the panel. After that it calls `Screens()`, a single `static partial void` with no body here. The class is already `partial`, so the cleanest split follows the same pattern. I'll declare one partial hook per screen group: ProfileScreens, DeckScreens, ShopScreens, MissionScreens, ModScreens and HelperScreens. I'll call them in that order and give each its own file.

I'm choosing partial methods over one big `Screens()` body because an unimplemented partial call compiles away. That lets groups land one at a time. `Profiles()` moves verbatim into the profiles part file, where `ProfileScreens()` calls it, so the scene tree it builds stays identical.

One thing needs a look. Any existing implementation of `Screens()` would no longer compile once the declaration goes, so it has to be renamed into one of the new hooks. The moved file also needs its `SoltaVex.Citizens` using.

A test should confirm that `Canvas/Profiles` still has its five rows wired into `UI_PlayerProfiles` after the build.